CombatAnimationListener is hard to read. A parameter of OnEnemyHitNamed is misspelled as "attckName". Every transform access carries a redundant "base." prefix. There is an explicit (bool) cast on a Unity object in DangerOff. The Find lambdas in the tile-setting methods spell out their parameter type when it could be inferred. This is part of a wider naming and style tidy-up across the combat scripts. Animation-event handlers and combat behaviour must stay exactly as they are, because animation clips call these methods by name.

The listener's methods are driven by animation events, so their names and signatures are the contract with the clips. Inside them the code is noisy. OnEnemyHitNamed takes a parameter spelled "attckName". PlayAnim, EnemyComeNear, SetTileConfuse and SetTileDepress all write "base.transform" where plain "transform" means the same thing on a MonoBehaviour. DangerOff tests "(bool)Combat.Instance", and that cast adds nothing over Unity's implicit object-to-bool conversion, which already does the destroyed-object check. The spawner lookups pass "(EnemyObjectSpawner x) =>" to Find, and the compiler can infer that type from the list.

I'm keeping the scope to cosmetic edits with identical semantics. Renaming the parameter is safe because Unity matches animation events by method name and parameter type, not parameter name. The comment already says the attack name is unused, so nothing else reads it. I won't rename any public method, even odd ones, because that would break the event bindings in clips. The same caution probably applies to the SmakTalk coroutine rename being done alongside: that one is a private IEnumerator started from code, so it is fine. I'm also leaving the existing comments in place, including the ones noting the flat 5 damage, the 30-unit offset and the null risk from Find.

One case I'm deliberately not addressing here is the null Find result in SetTileConfuse and SetTileDepress. If no spawner sits on the lane, ReachedDestination throws before SetInfected runs. Fixing that would change behaviour and belongs in its own change, so it stays as it is. Dropping the bool cast keeps the same check on Combat.Instance before reading activeInHierarchy, so a destroyed Combat still short-circuits.

There is no new behaviour to test. What a check should pin down is that the project still compiles and that the clips' events still resolve: OnEnemyHitNamed with a string argument, PlayAnim with an int, and the tile methods with no argument. A combat run should show enemy hits, the enemy moving 30 units right on EnemyComeNear, and tiles becoming infected with Anxiety or Depress exactly as before.